This view model no longer builds against the updated shared helpers. `TransponderHelper.FindDriverInformationByTransponder` now expects an extra argument. The call site needs updating so the scoring engine compiles again. Looking up a driver from a passing transponder must keep working exactly as it does today.

In the branch where `psvm.DriverLID == 0`, the code resolves the driver by calling `FindDriverInformationByTransponder`. It passes four values: the selected event's LID (null if no event is selected), the transponder type, the transponder number and `psvm.CarID`. It gets back a tuple of registration, membership, driver and race class. The helper's signature has probably gained a trailing parameter with no default. Other call sites across the view models are being changed the same way: `GenerateEventEQPViewModels`, `CreateEventDriverRaceClassTransponderRental` and `CreateDriverRaceClassCarInformation` now receive explicit trailing null, false or zero values.

I will pass `null` for the new argument, which matches how the other call sites fill their trailing parameters. I could instead restore a default value in the helper. Supplying it explicitly keeps this caller in line with the rest of the changes. I still need to check the helper to confirm that `null` means "no extra constraint", so that matching stays the same. A test should feed a passing record with `DriverLID` 0 and a known transponder and car ID. It should then check that the same driver and race class resolve as before, including when no event is selected.